The due-date range filter on receivables returns the wrong rows. A start and end due date filter by each receivable's AR date instead of its due date. Anything due inside the range but booked outside it is missed. Cash-flow figures by due date need the real due date.

When StartDueDate or EndDueDate is non-blank after trimming, the query builder appends a bound to strWhere. Both bounds compare the values against p.AR_DATE. The parameters are named for the due date, and the only sensible use of a due-date window is to see what money comes in when. So the column is simply wrong. Invoices are usually dated today and due later, probably 30 days on, so the filter matches on the posting date, not the due date. I only swap the column to p.DUE_DATE in both clauses. The inclusive bounds, the SqlText wrapping and the trailing s stay as they are. The other conditions in this method still need a look to be sure they name the right columns too.

A test should post a receivable dated today and due 30 days out. The method is probably the one behind GetARCashFlow. Querying it with a window of days 29 to 31 should find the receivable, which it cannot do while the filter reads AR_DATE.